On this vias page, and on the other catastro pages, the permission check in Page_Load runs only on the first load. Postbacks skip it. Every request, postbacks included, should be checked and send unauthorized users to /noautorizado.aspx, so that access rules apply to page actions too.

Right now Page_Load opens an outer `if (!IsPostBack)` and then, oddly, a second identical `if (!IsPostBack)` inside it. Only that inner block reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath` and redirects to /noautorizado.aspx on failure. On a postback the check is never reached. I don't want to just delete the inner duplicate and leave the check under the outer guard, because that keeps the same gap.

I'll move the session read and the `TieneAcceso` call to the top of Page_Load, ahead of the `IsPostBack` branch. The first-load work, such as copying the `id` query string into `hdViaId`, stays inside `!IsPostBack` unchanged. The redundant nested condition goes away. The other catastro pages (modo, vias, tipocatastro, tenencia, parroquia, notario, notaria, propietario) use the same guarded pattern, so each needs the same hoist. A test should check three things:
- A postback from a user without access is redirected.
- A postback from a permitted user still reaches its event handlers.
- A first load with `id` still fills `hdViaId`.